In SchoolBoard's example-field submit handler, the locals g, a and b that receive the parsed game type and the two operands are opaque. The handler should say what each value means, matching the clearer naming used across the codebase, and its behaviour must not change.

When the example field is submitted, the handler trims the text and passes it to ParseExampleString, which fills out a GameType and two ints, plus exampleResult. On success it locks the input, initialises the abacus animator with the first number and the steps from AbacusAnimationHelper.GetSteps, then invokes submitCallback with true. The names g, a and b hide which operand is the starting value given to Init and which one GetSteps also takes. I'll rename them to gameType, number0 and number1, matching the order of the out parameters. This fits the other renames across the project that swap single letters for descriptive names.

This is a purely local rename. Argument order, the parse call, the failure branch and exampleResult stay as they are, so no other code changes. I just need to check that the new names don't clash with any field or property of the class, especially gameType, because a local would silently shadow a member. The existing behaviour is enough for a test. A valid example string should still start the animator from the first operand and report success. An invalid string should still take the else branch.